In the level 19 controller, the one-shot latches are called Var_1 and Var_3, and Var_2 is declared but never used. You cannot tell from those names which latch guards the second-wave scene and which guards the level-complete reload. Give them names that say what they guard and drop the unused one. Match the naming used in the sibling level scripts so that all of them read the same way. Gameplay must not change.

Update runs two checks every frame. The first waits until Dinos[0] through Dinos[5] are all null. It then latches Var_1, turns off playerrotate and camerarotate, and starts the scene and the OnRest Invoke one time. The second waits until all ten entries are null. It then latches Var_3, schedules Reload after 4 seconds and hides the pause button. Both conditions stay true once they are met, so the latches are the only thing stopping repeated Invokes. Var_2 is never read or written. I am renaming Var_1 to secondWaveQueued and Var_3 to levelDone, and deleting Var_2. The comments get updated to match. The other level scripts are getting the same names, so one shared vocabulary is better here than names specific to this level. I considered replacing the booleans with a state enum, but that would change the structure across every level. This is meant to be a readability cleanup only.

The fields are private, so the rename is local to this class. Before deleting Var_2, I still need to check the parts of the file I haven't read to confirm nothing else touches it. No behaviour should change. A test or manual run should confirm that clearing the first six dinos fires the scene once, and that clearing all ten triggers Reload exactly once.